Finishing a normal room battle is not tested end to end, and after it the garage does not reliably ask the server for the settled profile. The only test of the way back to the garage starts from a loss with bonus kills and fakes the Level5 loading scene by hand, so it says nothing about the real flow. I want a test that covers it: the room ends the battle when its time is up, the result page shows the win and the score, Back goes through Level5 to the garage, and the garage asks for the updated profile.

Today the loss-with-bonus-kills test does two jobs. First it checks the spoils on the result page: no chest, no gold, a medal of "-3". Then it clicks Back and checks that Level5 and Level2 are loaded and that lastPlayActMode2 was stored. For the second part it sets EngineHost.SceneBuilder to a lambda that builds the Level5 root itself through BuildLoadingLevel5. That root is a RectTransform with a binding view, a LoadingFontMgr with two Text children on an Arial font, and a Level5 script. The test constructor also writes a small AudioConfig.json with a single GarageGuideMsg entry. The battle itself is never played. The result is fed in directly, so nothing checks the room, the timer, scoring, leaving the room, or what the garage does when it loads.

The hand-built loading scene is the weak point. It copies part of a real scene and can drift from it without any test noticing. The real builder, Player.Program.BuildScene, is already the right source, and the Photon tests are moving to it. The profile refresh is a separate gap. CloseBattlefield marks the game over and broadcasts "GameOver", but it leaves no sign that a profile update is pending. The garage then probably has no reason to send UpdateUserProfile. I will have CloseBattlefield put the Mark_WaitMsg_UPDATE_PROFILE mark, stamped with Time.time, so the garage asks for the settled profile while that mark is left.

I will split the test rather than extend the fake. The loss test keeps only the spoils assertions and drops its scene builder. A new test runs a real common-mode battle. It loads a profile, sets the user id, loads the audio config and the main Lua script, adds a PhotonConnect with a short game time, uses the real scene builder, and records flushed requests through OnBeforeFlushEvent. With the fake Level5 gone, BuildLoadingLevel5 and the UnityEngine.UI import go too. The hand-written AudioConfig.json probably goes as well, since the shipped assets are copied in, though I still need to confirm the shipped config has what the garage guide reads. The lastPlayActMode2 assertion leaves with the old flow.

There is an ordering risk when a real room drives the battle. PlayerJoinedBattlefiled currently drops a joining tank if no BattlefieldMgr exists yet. So a tank that arrives before the battle scene has made the manager is lost. I will let the first join create the manager through Inst, in the battle's active scene. Because the plugin now seats players and AI itself, the social test should no longer raise PlayerJoinGame by hand or pad with extra runs. The Photon tests should reset SceneBuilder in Dispose.

In the new test, the wait for the battlefield is "five other tanks", so every seat is filled before anyone fires. The kill loop fires at the first enemy of the other camp until its HP reaches zero, running a few frames per shot. This depends on damage eventually taking the HP to zero. Before clicking Back, the test runs 45 frames, probably so the result page has time to settle. It then waits for the request rather than a fixed frame count, because the garage loads asynchronously.

The test should pin down these points. After the kill, my team score is 1. The GameOver page opens with IsWin true, and the part of the score before " : " contains ">1</color>". PhotonNetwork is no longer in the room. After Back, UpdateUserProfile is sent, Level5 and Level2 are loaded, and finally the CK scene loads.